When only one call may run at a time and several phone book callers become due together, one caller rings and the others are held back. Once that call ends, none of the held-back callers ever ring. They stay waiting. Callers held back only because every slot was taken should call once a slot frees up, so no scheduled call is lost.

In the caller loop, each caller's States node is updated with a flag saying whether the taken count has reached parallelCallers, and taken goes up when a caller leaves a Waiting state. DriveStates starts a waiting caller's call only on the frame after its timeout is reached. If the slots are full on that frame, the caller stays in a Waiting state with its timeout already spent and never gets another chance. My fix is to check GetState after the update. If the caller timed out but is still waiting, I re-arm it with SetTimeout, using its own TimeOut, MaxTime and TimeoutDisabled. It then retries one timeout later. That is better than retrying every frame, which would hammer the slot check, and better than adding a separate queue. I still need to confirm that SetTimeout with true restarts the clock without side effects.

The test sets the parallel caller count to 1 and the game time so that the phone book callers are due together. It asserts that no more than one caller is ever in IsCalling. It waits for a first call, waits for that call to end, and then requires a different caller to ring.